I can't create a plate that has only a plane and a starting position without supplying its outline points right away. Users who want to place an empty plate and define its outline later have no way to do it. I need a way to create such a plate, set to the given plane.

Today the Plate type has constructors that take a plane plus an array of outline points. The points are moved onto the plane, so a caller must know the full contour up front. I want a constructor that takes a Plane and a single Point3d. The native Plate_Methods.Static_Create call expects a polyline, so I build a Polyline3d containing only ptOrigin (flagged closed, passing null for the second argument). I pass its Native to Static_Create and the result to the existing pointer constructor. Then I set the definition plane through FootingIsolated_Property.PlateBase_Set_DefinitionPlane on m_pFilerObject cast to PlateBase.

The helper's name is unclear, but it is the existing PlateBase setter. A one-point closed polyline is a degenerate shape. It probably needs a look whether the native create accepts it cleanly and whether later outline edits replace it. A test should check that the plate's definition plane matches the supplied plane and that the origin lies on it. The added overload on UserAutoConstructionObject, which defaults uniqueId to null, is separate and needs no change here.